The simulation code writes zero and one half as raw fixed-point literals such as SimScalar.FromRaw(0) and FromRaw(2147483648L). These are hard to read and easy to get wrong. The code should use the named SimScalar constants everywhere, including in BossTurn, with no change in behaviour, so the deterministic sim stays bit-identical.

BossTurn returns SimScalar.FromRaw(0) when the heading is too short to count as a turn, that is, when toward.LengthSquared is below FromRaw(42). It also compares arc against FromRaw(0) to choose the sign of the per-tick rotation. Both mean zero, so I am switching them to SimScalar.Zero. That matches how EnemyDef, WardenAttacks and the frost rendering are being cleaned up, where FromRaw(0L) becomes Zero and FromRaw(2147483648L) becomes Half. I am leaving the threshold FromRaw(42) alone. It is a deliberate tiny epsilon with no named equivalent.

This only holds if SimScalar.Zero has a raw value of exactly 0. I expect it does, but I will check the definition. If so, the comparison arc > Zero behaves exactly as before, including at arc equal to zero, which still takes the -per branch. A replay or determinism test that turns a boss through a known sequence should give identical facings before and after.